The day-close slip printing continues even when the printer session fails to start. PrintSalesClose and the three similar day-close print methods next to it call T_StartPrint and ignore its result. This happens both at the beginning and again when the job is split into separate documents for the Bixolon printer. Content is then sent to a printer that is not ready, and the caller is told the job went fine. If the printer cannot be started, these methods should stop printing, not end a session that never began, and report failure.

Today each of the four day-close print methods works the same way. It returns false when SCE is null. Otherwise, inside a try, it calls T_StartPrint, prints the delivery-person sections and the sales report, and ends the print. When the connected printer is BIXOLON, it also calls T_EndPrint and then T_StartPrint between the delivery-person part and the sales part. The doc comment on PrintSalesClose says plainly that the result of T_StartPrint is not checked. Since T_StartPrint returns a bool, a failed start is silently dropped. Everything after it runs against a printer session that was never opened, and the method can still report success.

My fix is to check each T_StartPrint call and return false right away when it fails. The method already uses false to mean "nothing was printed" in the SCE-null case, so the caller gets a signal it already understands. I could throw instead, which would reach the catch that shows the error and rethrows. But a failed start is an expected printer condition, and returning false keeps the outcome distinct from real exceptions. I also must not call T_EndPrint after a failed start, because no session is open to end. An early return gives me that with no extra bookkeeping. I still need to check whether any of these try blocks has a finally that ends the print, because that would undo this.

The split case needs care. When the restart after the Bixolon split fails, the delivery-person slips have already printed, and T_EndPrint has already closed that first document. Returning false at that point leaves no session open. The caller sees failure even though part of the output came out, and I think that is the honest result. The comment says the split works around a printer bug, so the split itself stays. I will change the PrintSalesClose doc comment to describe the new behaviour. The doc comments on the other three methods probably say something similar and still need a look.

Tests should use a printer whose start fails. They should check that nothing is printed, that T_EndPrint is never called, and that false is returned. A second case should let the first start succeed and the restart after the Bixolon split fail. It should check that the first document was printed and ended, that the sales report is not printed, and that the result is false. The null-SCE path should still return false.